In one-vs-one matches, working out the big score for round 4 can crash with a null reference when one side has no shot record for that round, for example when a player never shot. Reading the opponent's score for a past round can also return the wrong entry. The round-4 result should treat a missing shot as invalid, and scores from earlier rounds should be read correctly.

The round-4 branch of the big-score calculation reads `OppShotData.valid` and `selfShotData.valid` directly. Either object can be null when a side has no shot recorded for that round, and then the code throws instead of deciding the outcome. I am making a null shot count the same as an invalid one. Both null or invalid still gives a draw with a point to each side. A null or invalid opponent with a valid self gives the point to self, and the reverse gives it to the opponent. The earlier "无效" branch stays first and unchanged. I am adding the null checks inline in each condition rather than returning early, so the existing else-if order and its debug logging stay the same.

The opponent-score getter always picks its index through `TurnIndex(truecount, RealPVPGameData.other_index)`. That fits the round being played now. For a finished round, where `trueround < round - 1`, it should read a fixed index of 1, and I am applying that in both the `CurMode == 4` path and the record path. A test should cover round 4 with each shot data null, and a lookup for a past round.